Each test should start from the state a freshly launched game would have, but today it does not. The game keeps state in static fields, and the tests for the real start sequence (splash, then Startup, then the saved level) build far more of the game than before. The current per-test reset zeroes every writable static and re-runs static constructors by reflection, which is not how a new process begins. State can leak from one test into the next, and options are not read from the current run's data folder. Tests should pass alone or in any order.

Right now `ResetStatics` goes through every non-generic type in the game assembly and in the assembly that holds `Example.Scenes`. It sets each static field that is neither a literal nor init-only to its default, then calls `TypeInitializer` again. That was enough while the host built only a SystemMaster. The new start tests register the Boot, Startup and level scenes and run frames until the level title appears, so much more static state now gets set up and changed during a test.

Calling the type initializer again is not the same as a first run. Those constructors run in whatever order the loop reaches them, and one constructor may read another type's statics while they are still zeroed. Any side effects a constructor has happen again on each test. Nulling fields first also hides which values a fresh process would really have had. I would rather capture the real first values once and hand each test its own copy of them.

My plan is to take a snapshot on the first call. I point `GAME_PERSISTENT_DATA_PATH` at a fixed, empty "first-run" folder, because a static initializer that reads the data path should see an empty folder and not a test folder that gets deleted later. Then I collect the same set of writable static fields as today, force every static constructor with `RuntimeHelpers.RunClassConstructor`, and deep-copy each field's value. On every later call I restore each field from a fresh deep copy. One reference map is used per restore, so objects that several statics share are still shared afterwards, and cycles end without looping. Restoring the stored snapshot objects directly would not work: the first test would mutate them and the next test would start from that mutated state.

The copy only needs to cover what the game owns. Strings, primitives, enums and `UnityEngine.Object`s are returned as they are. Arrays are rebuilt element by element. Generic collections from System.Collections.Generic are rebuilt as well: dictionaries through `IDictionary`, and the others through `Add`, `Push` or `Enqueue`. A `Stack<>` has to be reversed first, because it enumerates from the top. Delegates are rebuilt one invocation at a time. Static methods and the compiler's cached `<>c` lambda holder keep their target, and any other target is copied, so a handler bound to a game object points at the copied instance. Objects of the game's own types, and objects whose names begin with "<", are copied field by field through the base chain with `GetUninitializedObject`. Objects of other types are shared. Each new array, collection and object goes into the map before its contents are copied, and a delegate goes in once it is rebuilt. Init-only statics stay outside the field set, as they are today, so whether any of them holds state that changes during play still needs a look.

Because the snapshot is built against the first-run folder, anything the options computed at that point would point to the wrong place. So in the test constructor, after the data path is set, I invoke `GameOptions.Initialize` through reflection, since it is non-public, and then call `GameOptions.Load()`. That way options are built and read from this run's folder, the way a new process would do it. The constructor's call to `ResetStatics` probably comes before this step, and I should confirm that order.

For tests, the existing start tests are the check. A new game should reach the "Level21" scene with the title "Level 21" and save `currentLevel` as 21. A save with level 3 should start in "Level3" with `worldIndex` 3. Both should pass in either order, which shows that no state from one test reaches the other.